The hotspot manager reports the wrong connection status in two cases. After a connect sequence in which every attempt fails or throws, the status still becomes Connected. When a support update arrives while the hotspot is already connected, any value other than "false" knocks the status back to Disconnected. Failed connects should leave the status Disconnected with a failure reason set, even after an exception. A support update should not override a live connection. Notifications depend on this status being accurate.

Today SetStatus treats any hotspotSupport value other than "false", null included, as supported. In that case it sets _hotspotStatus to Disconnected unconditionally, so a routine support update demotes an active Connected state. The "false" branch already checks for Connected before setting Unsupported, so the supported branch should also respect an existing connection. I'll make it set Disconnected only when the status isn't already Connected. Separately, the connect routine loops while !isConnected with count starting at 3. Afterward it always assigns HotspotStatus.Connected, even if every attempt returned false or an exception interrupted the loop. The exception path sets no HotspotFailedReason at all, so a caller sees Connected with no reason.

The fix is to hoist isConnected out of the try so it can be read after the catch, and to derive the final status from it: Connected when an attempt succeeded, otherwise Disconnected. I'll also set HotspotFailedReason.ConnectionFailed in the catch. I'd rather not assign the status inside the loop or the catch, because one assignment after the block keeps UpdateNotificationSessionInfos seeing a single consistent value. Other code probably reads HotspotStatus and may assume it is Connected after this call, so those callers need a look. Tests should cover three connect outcomes: all attempts return false, giving Disconnected plus the existing failure reason; Connect throws, giving Disconnected and ConnectionFailed; and a success giving Connected. They should also check that SetStatus with a null or "true" support value leaves Connected untouched.